Any signed-in caller in the same tenant, including an admin, can enroll email MFA for any user id. Enrollment should be limited to the caller's own account. Separately, refreshing an access token should not require a still-valid access token, because clients refresh exactly when theirs has expired.

Today the email MFA enrollment action only checks that UserId is present and passes it straight to `_authService.EnrollMfaViaEmailAsync`. That is why an admin can enroll a freshly created user, and why a caller from another tenant gets NotFound rather than a refusal. I will parse the id as a Guid and compare it to `_currentUser.Id`, returning Forbid on a mismatch or on an unparseable value. A malformed id therefore gets 403 rather than 400, which I accept. The comparison goes through `Guid.ToString()`, so I still need to confirm that `_currentUser.Id` uses the same lowercase hyphenated format.

The refresh-token action moves from Authorize to AllowAnonymous. The refresh token in the body then becomes the only credential, so I need to check that the service fully validates it. The tests must change with the code. Admin-on-behalf enrollment now returns Forbidden. The user signs in and enrolls themselves, getting OK and then Conflict. The cross-tenant case now expects Forbidden. The random-Guid NotFound case no longer applies.